DisplayAPI.Descriptor returns null: nothing ever assigns the descriptor behind it, so the schema's messages cannot be built, serialized or parsed. Descriptor should return the real file descriptor, listing the schema's messages in order, so that every message round-trips through bytes.

Today DisplayAPI declares a private static descriptor field, and its own comment says nothing assigns it. The Descriptor property just returns that field, so callers get null. The message classes I am adding lean on the runtime base classes to read, write and merge fields through the descriptor and the accessor tables that DisplayAPI binds, such as internal__static_melvalix_cyraRix_CommunicationPolicy__FieldAccessorTable. With a null descriptor, none of that works. I could assign the field in place here. I would rather declare it in another partial part of DisplayAPI, next to the code that builds it from the schema bytes and binds the tables. So I drop this declaration to avoid a duplicate member. I also drop the DebuggerNonUserCode attribute here. I still need to check whether the other part already carries it, since the attribute probably cannot be applied twice across partial parts.

Tests should pin down several things. Descriptor.MessageTypes should have 86 entries, starting with CommunicationPolicy and ending with RpcResponse. DatabaseHeader and RpcRequest should round-trip, including a negative version, a uint above int range, and repeated longs. An unset sub-message should read its schema default, such as DisplayPage.PAGE_ONE. Truncated bytes should throw InvalidProtocolBufferException.